Several host tests must remember to pause after showing the window so the plugin learns where it is before they click or move over it. This is easy to forget. Separately, the Slash-key test asserts the window is still visible after a mouse move without knowing the move was processed. Showing the window should be reliable on its own, and that assertion should actually prove something.

Right now `HostRun.ShowWindow` clicks the HUD toggle and waits until `#slfg-window` is not hidden. After that, each test sends its own "wait 0.2" so the host pauses before the next click or move reaches the plugin. I'll move that pause into `ShowWindow` itself, right after the visibility check. Then every caller gets it and the copies in the tests can go. Keeping it as a host-side "wait" rather than a test-side delay keeps the ordering inside the command stream, which is where the plugin sees it.

The Slash test is a different case. It sends "move 600 650" and "wait 0.2", then checks `hidden` on the page. `Send` probably doesn't block, so that host wait probably doesn't hold back the assertion at all. I'll wait for the "move 600,650: game world" log line so I know the move was handled. Then I'll add a short real delay so any wrong hide has time to show up before I assert the window is still visible.